While saved tiles load over several frames, the write queues for tiles, objects and tile states fill with the entries just placed. They are only emptied once loading finishes. Meanwhile they grow and may be written back to files that already hold them. They should stay empty throughout loading.

Right now each loading frame places saved tiles, and placing them queues the same entries into `mag.data.write.tiles`, `objects` and `tile_States`. The only place that empties those queues is `End()`, so on a long load they accumulate across frames. Anything that reads the write queues in the meantime probably sees them as fresh work and writes data back that the files already contain. I still need to check which systems consume these queues.

I'll pull the three `Clear()` calls into their own method and call it each frame right after the placement loop, before the `progress >= progress_Length` check. `End()` then keeps only zeroing `mag.data.step` and advancing `mag.init.step`. The last frame still clears before finishing, so the queues are empty when `End()` runs, as long as `End()` is only reached through that frame path. That needs a look. I could stop placement from queueing at all during load, but that means changing placement code elsewhere. A test should check that the queues are empty after every loading frame and that the init step still advances exactly once at the end.